The flare gun's fire-prompt text is registered with a hard-coded count of 3, both in the loop bound and in the "fire (n/3)" label. If the magazine size ever differs, prompts would show the wrong capacity or some loaded counts would lack text. The prompt text should follow the actual magazine size.

Right now the registration code loops `loaded` from 0 to 3 inclusive, registers text under `FirePromptKey(loaded)`, and formats the label as `$"fire ({loaded}/{3})"`. The comment above the loop says every count from 0 to 3 has text. The literal 3 is a second copy of the magazine capacity. It only stays correct while the flare gun's real capacity happens to be 3. If they drift apart, the prompt either shows a wrong denominator or looks up a key that was never registered.

The fix is to use `FlareGunRules.MagazineSize` for both the loop bound and the denominator, so the two cannot diverge. This fits the wider pass of replacing bare numbers with named values, as done with `NoSlot`, `FaerieRules.RampSeconds` and `FlashlightModel.Lens`. The comment's "0 to 3" wording probably also needs updating. A test should check that a key exists for every count from 0 through the magazine size and that each label shows the magazine size as its denominator.